The coin pattern scripts are inconsistent with each other in small ways. In one check, a position is read once into a local and then read again directly. The spawn loops name the new object `obj` in some places and use other names elsewhere. I want the scripts tidied so they read the same without changing what they do.

In JoobooCoinPattern, the off-screen check copies the coin's position into a local `pos`. It then tests `pos.x <= -3f` but reads `coins[i].transform.position.x` again for the `>= 4f` side. Mixing the two forms looks as if it means something, but it doesn't, because nothing between the two reads moves the coin. I'm dropping the local and reading the transform position directly on both sides. That matches the second operand that is already there, and MiddleCoinPattern gets the same edit. Keeping the local and using it on both sides would work just as well. I'm choosing the direct read so both files end up identical.

In the spawn loop, the instantiated prefab is called `obj`. I'm renaming it to `item` here and in MiddleCoinPattern, and in AdultCoinPattern I'm renaming `item_randLength` to `index`. Parenting, local position, scale of one, the list add and the random range all stay exactly as they are. Nothing else refers to these locals. A test only needs to show that coins outside -3 to 4 are still deactivated and that spawning still fills `coins` as before.